If the player retries right after a game over, the batting music can end up silent. When the game over BGM is still fading out and the same track is requested again, the request is ignored because the clip is technically still playing. The fade then finishes at zero volume. Requesting a track that is currently fading out should restart it so the music plays on after the retry.

Right now PlayBGM returns early whenever AttachBGMSource.isPlaying is true and the clip name matches the requested one. FadeOutBGM stops all coroutines and starts FadeBGM toward volume 0, so during that fade the source still reports isPlaying with the same clip. A PlayBGM call for that track in that window is skipped and the fade keeps running. The result is the track sitting at zero volume, or stopping if FadeBGM stops it at the end, which still needs a look. The retry from GameOver into Batting probably hits exactly this case.

The manager needs to know it is mid-fade-out. Reading volume or inspecting coroutines would be fragile, so I'll keep a private isFadeOut flag. FadeOutBGM sets it, and PlayBGM clears it after StopAllCoroutines. The early return only happens when no fade-out is in progress. Restarting the clip from volume 0 with a fade-in is acceptable here. A test should tap GameOver.GoToRetryGame, wait past the fade, and assert the BGM source is playing with clip "shiai_BGM_20150525".